The real-time interface class for the wireless stock-taking device cannot yet open or close the wireless link, and callers have no named values for status codes or the listener's receive window. They fall back on magic numbers or cannot drive the connection. Both gaps are wanted filled.

clsRealTimeIntf is a thin P/Invoke wrapper over OBMSLABHIDDevice.dll. Its existing doc comment notes the DLL must sit next to the executable, and that a missing DLL shows up as DllNotFoundException on the first call. The wrapper has no entry points that fetch the open-connection and close-connection commands for the wireless scanner. So I am adding GetOpenCode and GetCloseCode, each filling a caller-supplied byte buffer and returning an int. They follow the same DllImport pattern as the class already uses. I am not inventing my own command bytes, because the device library owns that protocol.

Callers also compare CheckData results, after XOR with 0x80, against raw numbers, and pass a raw window id to ListenerPOS. I am naming these: RT_STATUS_ALL_COMPLETE is 3, RT_STATUS_UPLOAD_CMD is 147, and EBcWnd.wndReceive is 14. The values come from the device documentation. EBcWnd is a static class of consts rather than an enum, so it passes as a plain int with no cast. Callers that still use literals need updating to the names. A test would probably only check that the constant values stay fixed. The DLL calls need the real device library present to exercise.